The scale debug form and the other device debug screens only work when the device behind the ID is an RS485 device. For any other kind of scale, signal, main, board or inverter they fail instead of showing its log and state. They should work for every device type.

Right now the scale form casts DeviceManager.Scales[mData.Id] to Rs485 just to reach Log, both when subscribing DeviceScale_Log on load and when unsubscribing on close. The main, board and inverter forms cast the same way to reach Log and IsDebug, the signal form casts to reach Log, and the weight controls cast to reach CanWork. If the device is not an Rs485, the cast throws. In the control, the rest of the update is skipped. On close, the exception is swallowed by the catch, but no handler is attached, because the same cast already threw on load.

The fix is to make Log, IsDebug and CanWork reachable through the type these DeviceManager collections hold. That type change is probably in the device library and still needs a look. With it in place, every form can drop the cast. I am avoiding an "as Rs485" null check because it would silently stop logging for other device types.

Load subscribes only when mData is set, and that is also the only case where mTimer is created, so close must still guard on mData. Tests should show that a non-RS485 scale subscribes and unsubscribes its Log handler cleanly, that IsDebug turns on and off, and that the controls show weight or "无信号" rather than skipping the update.